The pool base class exposes its setup, take and give-back operations under the opaque names A, C and a. Call sites in the command queue and the serialization factories are hard to read and the pool's own doc comment has to explain them. Give these operations descriptive names.

Today PoolBase sets itself up through A(key, maxSize, factory, cleaner, sizer). C() hands out a free object, or one made by the factory when none is free. a(pooled) takes an object back, running the cleaner first if there is one. The command queue reads as commandFactory.C() and commandFactory.a(command), which tells a reader nothing. The factory constructors call this.A(...), which is just as unclear. The behaviour is fine; the names are the only problem, so this is a pure rename to Setup, Obtain and Free. I am not adding wrapper methods, because keeping the old names alive would leave two spellings for the same call.

Because the methods are public, every caller has to move with them: the finish and cancel enqueue paths, the flush that returns commands to the pool, CommandFactory, BitsFactory, and any other subclass, which I still need to search for. The summary comment on PoolBase mentions C and a and needs to name the new methods too. No test should need new logic. The build compiling is the real check, and an existing obtain-then-free round trip should pass unchanged.